There is currently no way to build a triangle mesh from managed code. A ModelData_IndexedTriangleSet can only be received by wrapping a native pointer. Users need to construct one from plain coordinate and index arrays. That lets them author or convert geometry, for example to feed a triangulated PMI component.

Today ModelData_IndexedTriangleSet only has the pointer-wrapping constructor, which takes a cPtr and stores it in swigCPtr, plus getCPtr. Nothing on the managed side can create one. The sibling types are gaining creation constructors in the same pass, including ModelData_PMITriangulatedComponent, which takes a triangle set. Without a way to create the set, that constructor is useless from C#. I'll follow the convention the B-spline classes use, where arrays cross as flat buffers plus their lengths. So the new constructor takes a flat double[] of x, y, z triples and an int[] with three indices per triangle. It passes both arrays and their lengths to new_ModelData_IndexedTriangleSet__SWIG_0 and rethrows any SWIGPendingException.

I'd rather not take ModelData_Point[] here. Meshes are large, and copying each point through X(), Y() and Z() is wasteful. The native side probably has to check that the coordinate count is a multiple of three, that the index count is a multiple of three, and that every index is in range. Whether it does this, and whether it reports failures through the pending exception, still needs a look. A null array would throw on .Length before any native call is made. Tests should round-trip a small mesh, reject malformed lengths, and cover the triangulated-component path.